Each Game.Start on a data folder is supposed to begin as a fresh process would. However, the record of which game functions are opened survives from one start to the next. The lobby's sprint reward button then shows or hides according to an earlier run. Each start should rebuild that state from scratch.

Start already clears several of the static fields that would otherwise outlive a program start. It nulls HotFixEngine.mInst, LocalStorage._inst and LPCommon._instance. It gives LPCommon a new MyProfile and resets the third-party login id, among other fields. FuncOpenHelper keeps its singleton in the static _ins, and nothing clears that. Once the lobby's sprint button is wired as an LPFunctionIcon of type SPRIT_REWARD, FuncOpenHelper decides whether it is visible. A second Start in the same process would therefore reuse function-open data built from the earlier start's saves.

I will follow the existing pattern: reflect on the private static field and set it to null, so the helper probably rebuilds lazily on next access. I will also add "the functions opened" to the doc comment's list. A test should run two starts with different save data in one process and check that the sprint icon's visibility matches the second start's data. I still need to confirm that the field name is _ins and that nothing caches the helper elsewhere.